When an action is left out of the localized route table, its fallback route at /controller/action drops any route parameters the action's own attribute route declares. A POST to /shop/submit/3 should reach Submit with id 3 and still reject GET. Without this, unlisted actions that take parameters can't be called.

In the routing convention, when no localized route matches an action (r2 is null), the code builds origPath from the lowercased controller and action names only. It then adds a new ActionModel with that path and the original selectors. So an action declared as [HttpPost("submit/{id:int}")] only answers at "/shop/submit", and its {id} segment is lost. The fix is to append missingSegments to origPath, so the fallback keeps the template's parameter part. It also keeps the HTTP method constraint, because originalSelectors are still passed to AddSelectors. Where missingSegments comes from, and whether it includes the "/" separator and the :int constraint, still needs a look in the surrounding code.

The test fixture's Submit moves to [HttpPost("submit/{id:int}")] and takes int id. The test should pin down three things. A POST to /shop/submit/3 returns "Submit 3". A GET to the same URL gives MethodNotAllowed. Actions with no parameters should still resolve as before.